The item-limit test covers the refusal message, the override popup and the password check, but not the pick list. Nothing shows that the pick list offers a link to open the override popup for the refused crib bin. It should, so that users can reach the override.

Today the test checks several things. The refused issue returns JSON with ItemLimit true and CribBin 1-LIM1, plus the "Item limit exceeded" message. Fetching _OverrideItemLimitPopup directly renders a form that posts to OverrideItemLimit. The wrong password is rejected and PwLIM1 gives isvalid true. But the test calls the popup URL itself, so it never confirms that a user can get there from the pick list. If the pick list stopped rendering the link, this test would still pass.

I am adding one assertion before the popup request, reusing the same pageId. It checks that the _IssuePickList HTML contains an href to /Go/IssueItems/_OverrideItemLimitPopup/?key=1-LIM1. I match only up to the key because the rest of the query string, such as how pageId is appended, may vary. Since the check runs after the refusal, it confirms that the refused entry actually gets the link. The existing popup, password and success assertions stay as they are.